Two payroll helpers, the one that reads the payroll-encrypted flag from the finance config and the one that returns the payroll authentication result, wrap their return values in explicit casts that appear to add nothing. They should return their values directly and behave exactly as before.

GetPayrollEncryptedFlag currently reads "PayrollEncryptedFlag" through GetFieldFinanceConfig, converts it with IToBool(false), and then casts the result to bool. GetPayrollAuthenticate passes the encrypted password to DataAccessManager.GetPayrollAuthenticate and casts that result to int. Both methods already declare bool and int as their return types. If IToBool returns bool and the data-access call returns int, which is probably the case, both casts are no-ops. They only add noise and suggest a type mismatch that does not exist.

Before I drop them, I still need to confirm those return types. If IToBool returned a nullable bool or object, or the data-access method returned a wider numeric type, removing the cast would either fail to compile or change the conversion. The compiler will catch that, so a clean build is the main check. Other files may get similar tidying. A test should confirm that the flag still defaults to false when the config value is missing, and that the authenticate result passes through unchanged.